Where the message engine copies size and body text from a Chilkat email into our mail object, both for the top-level mail and for the nested-mail helper, the code is cluttered with casts that do nothing useful, and comments claim the size is narrowed to int with an implied limit of about 2 GB. That comment misleads readers about how large messages are handled. The assignments should state plainly what they do, with no claim of narrowing, and behaviour should stay unchanged.

Both copy paths do the same thing now. They assign `Size` through an explicit `(int)` cast, and then, only when `HasHtmlBody()` or `HasPlainTextBody()` is true, they copy `GetHtmlBody()` and `GetPlainTextBody()` through `(string)` casts. The body getters already return strings, so those casts add nothing. The size comments say the value is narrowed and that messages are assumed to stay under about 2 GB. A maintainer reading that would think a real truncation risk sits here. I believe the source `Size` and the target property are probably already compatible types, which makes the cast redundant and the comment wrong. I still need to confirm the types of `Size` on the Chilkat email object and on our mail object.

Nothing else in the project is changing, so I will drop the casts and the narrowing comments without touching any types. If the types were not compatible, removing the `(int)` cast would fail to compile instead of changing behaviour quietly, so the compiler will check my assumption. I will leave the `HasHtmlBody`/`HasPlainTextBody` guards, the trailing comments, and the subject handling that follows as they are. I will make the same edit in the nested-mail helper that takes `p_objChilkatMail`, so the two paths stay in step.

Behaviour should be identical. A test should load a known message, including one with an attached or embedded mail, and check that `Size`, `HTMLBody` and `Body` match the Chilkat values. It should also check that a message with only one kind of body leaves the other body unset.